The cost and profit code for area 8 uses variable names that don't describe what they hold. The base cost sits in a variable with an unclear name. In the profit calculation, the city multiplier is called "xspecial" and the percentage bonus is "xspecial2". The Seafood area uses "xspecial" for the bonus, so reading the two side by side invites mistakes. The names should say what each value is and match across the area scripts. Cost and profit results, including what is written to GameData.AreaProfit[8], must stay exactly as they are.

UpdateCost reads GameData.Instance.CashDecimal[8] into a local named fakRichcard. If that value is under 100, it is formatted with "{0:F}" under the invariant culture and parsed back into updateShowText. Otherwise its whole part is taken. The name says nothing about the value, so I'm calling it cost. The SeafoodData version has the same shape, reading index 3, and gets the same rename so the two read alike.

The profit calculation is the real source of confusion. It builds xbase2 as 2.5e20 times the current level. It then copies the times argument into xbasemap, takes the city multiplier from MapTimes[CityCounter - 1] into xspecial, and puts 1 + epicTimes[18] * 0.01f into xspecial2. The comments call the last one the "Special bonus", yet the variable named xspecial is the city factor. In SeafoodData, xspecial already means the epic bonus, and the city multiplier there is xfood. The same name means different things in different files, which makes it easy to swap factors when copying logic between areas. My renames are: city multiplier to xmap in both files, the bonus to xspecial, and the copy of times to xtimes, since it is the times argument and has nothing to do with the map.

I'm renaming rather than restructuring or pulling the shared formula into a helper. The areas differ in their base terms: Telephone uses xbase2 and xtimes, Seafood uses xbase and xper. The goal here is readability with no behaviour change. A shared helper would be a bigger decision and would need its own check of every area script. The product keeps the same operands in the same order: base, city, times, ad, bonus. Only the names change, so BigDecimal and BigInteger evaluation is unaffected. Because the edits are local renames, no other file should need to change. Other area scripts probably use similar names and still need a look.

A test should pin UpdateCost results for a cost below 100 and one at or above 100. It should also pin profit for a few combinations of level, CityCounter, adTimes, epicTimes[18] and times, checking both the returned value and GameData.instance.AreaProfit[8] before and after the rename. The comment's example is worth including: level 1 in the first bracket, city 1, ad 1 and no bonus gives 2.5e20. So is the case where adTimes is 0, which gives zero profit.